Importing audio files together with videos is unreliable. The import moves on to the next file and reports itself finished before the audio clips are actually on the timeline. The audio should be in place, in file order, by the time the import completes. Startup imports and automated tests depend on that finished state.

Today `AddAudioFiles` is `async void`. In the import loop, when a file is audio (`IsAudioExt` or `m.Width <= 0`), the call on lane 3 is fired and forgotten. The loop then continues with the next file, and the import's own task completes while the audio is still being probed and placed. So anything awaiting the import sees no audio clips yet. A second audio file can start before the first one settles. An exception inside the method escapes to the synchronization context instead of reaching the caller. The `Busy` early-return inside `AddAudioFiles` may also behave differently depending on timing.

I will make it return `Task` and await it in the loop, so each audio file is added before the next file is handled. A lock or flag would not help, because the caller still could not wait. Other callers of `AddAudioFiles`, probably buttons or drag-drop, still need a look: they should await it or discard it on purpose. A test should import an audio file with a video and check `AClips` right after the import returns.